The state-graph annotations are spread across a pile of overlapping attribute names (StateGraphValue, StateGraphReference, StateGraphScalar, StateGraphOwnRestore, StateSnapshot, and others). Each member kind needs its own attribute, which makes annotating a type error-prone. I want one uniform vocabulary used everywhere, starting with the Evir part state and reactions.

In EvirPartState, each member is tagged by kind. Facing is an enum value, Playback is a reference, and ShowsSpawnAnimation is a bool scalar. Each pairs StateGraphValue, StateGraphReference or StateGraphScalar with StateGraphOwnRestore. The kind distinction is something the generator can probably infer from the member's type, so forcing authors to pick it is just friction. Elsewhere the codebase has already drifted into StateSnapshot, StateRestoreOrder and RestoreOrder variants. I'm collapsing everything to StateGraph for membership and StateGraphRestoreOrder for restore participation. That pairing matches what EvirSpitState and the other types switch to. I'm not keeping aliases, because two spellings would reintroduce the drift.

EvirReactions carries StateGraphCatalog and is not yet partial. The other catalog and state types (HopperSurfaces, RoomCharacterAtlas) become partial as well, which suggests the generator emits code into these classes. So this one has to become partial too. Tests should check that Evir part state round-trips Facing, Playback and ShowsSpawnAnimation unchanged through snapshot and restore. They should also check that the Touch reaction still resolves from the catalog.